The default constructors in this namespace keep the new Java reference in a plain local named `o`. That short name can clash with user-visible parameter or member names, and it reads differently across the bindings. Both constructors should use one reserved-looking local name, with behaviour unchanged.

Today the parameterless constructor calls `StartCreateInstance ("()V", GetType (), null)` and stores the result in a `JniObjectReference` named `o`. It passes `o.Handle` to `SetHandle` with `TransferLocalRef`, then calls `FinishCreateInstance`. The code works, but `o` is a name a parameter could easily take, probably a Java-style `Object o`. If this pattern is reused in constructors that take arguments, the local would clash with such a parameter and fail to compile. I'll rename it to `__r`, which is unlikely to collide, and make the same rename in the sibling constructor so both read alike. I'll keep the comments as they are.

The order stays the same: `SetHandle` runs before `FinishCreateInstance`, so Java constructor code that calls back into .NET still finds the managed peer. `GetType ()` is still passed, so subclasses still get their own Java type. The `try/finally` stays empty. Tests should only confirm this: both types compile, the handle is non-zero after construction, and a managed subclass still receives callbacks to its overrides.